Choosing the Random map generator for a custom sandbox map breaks the start. The Random generator gives no Base location, yet the game still tries to place the Base automatically. A Random sandbox should start cleanly without a Base, and the player should land it by hand from the build menu.

Today OnGeneratorTypeChange in CustomMapControls only writes the chosen generator type into scenarioData.levelGeneratorData. scenarioData.autoPlaceBase keeps whatever value it had, so a Random map probably still asks for an automatic Base that the generator never supplies. The cleanest fix is to set autoPlaceBase at the same moment the generator type is set: true for every generator except Random. Special-casing Random deeper in the loader would spread knowledge of generator types further, and setting the flag here keeps the two settings in step whichever way the user switches. Switching back away from Random restores auto-placement, which matters.

The test should start the "RED SANDS" sandbox after clicking SettingController.leftArrow, which probably selects Random. It should check that the generator type is Random, that GameLoader is no longer loading, and that playData.isBaseEstablished is false. It should then build a Base at (8, 6) and assert that the Base is established at Location(8, 6, 0).